The service's Flash and Silverlight policy files (crossdomain.xml and clientaccesspolicy.xml) currently grant every origin access, and the Flash policy lets any other policy file on the host apply. This service is only meant to be reached by pages served from the local machine, so both files should allow 127.0.0.1 only, and only the master policy should count. Separately, long proxied responses get cut off while data is still arriving. A transfer should stay open as long as data keeps flowing.

The crossdomain.xml branch sends an X-Permitted-Cross-Domain-Policies header of "all" and a matching site-control element. Its allow-access-from and allow-http-request-headers-from entries use the wildcard domain "*". The clientaccesspolicy.xml branch also lists domain uri "*". So any page from anywhere may call the service, which is wider than the local-only use it exists for. I will set the header and site-control to "master-only" so only this root policy applies. I will narrow the Flash entries to domain 127.0.0.1 and the Silverlight entry to http://127.0.0.1. Ports, the SOAPAction header grant and the resource path stay as they are, so local callers keep working. Another option is to build the allowed domain from configuration. For now a fixed loopback value matches how the service is used and keeps the XML static.

In the proxy loop, each chunk read from proxy_stream is written to request_stream and echoed to the console. The timeout value appears to be set once before the loop, so it probably works as an overall deadline. A response that takes longer than that to stream gets dropped mid-transfer. Moving timeout to DateTime.Now plus 3 seconds after every successful read makes it an idle timeout: the connection ends only after 3 seconds without data. I should check the loop condition and where timeout is first set, so a stalled upstream still ends the loop.

Tests should request both policy paths and check the exact header and body text, including that no "*" domain remains. A proxy test should stream data slowly for longer than the old deadline and confirm the full body arrives.